The connection setup code in the client networking script uses local variable names that mislead anyone reading it. The config object that exists only to log library defaults is called `CConfig`. The port taken from `GameController.ServerPort` is called `clientPort`, although it is the server's port. The send error from the end-game request is just `error2`. The result is that readers misjudge what is being connected to and why each value exists. The variables should be renamed so that each name says what it holds. Runtime behaviour must not change: the same port, the same channels, the same messages and the same log output.

Right now the setup path creates a `ConnectionConfig` named `CConfig` whose only job is to feed a warning log with default values: NetworkDropThreshold, DisconnectTimeout, MaxCombinedReliableMessageCount and so on. The real config is built separately as `ConfigNetworkClient`. Next to it, `CConfig` reads like a second client config, which is confusing. Calling it `defaultConfig` makes clear that it only reports the library defaults.

The port is the bigger issue. `clientPort` is assigned `GameController.ServerPort` and then passed to `NetworkTransport.Connect` along with `GameController.ServerIP`. The value is the remote server's port, not a local one. The host is added with port 0 in `AddWebsocketHost`, so the client doesn't pick its own port at all. The name `clientPort` suggests the opposite, and someone tuning it could easily change the wrong thing. `serverPort` matches what the variable actually holds and what the log line right after it prints.

In the ConnectEvent handler, `error2` receives the error out-parameter from sending `GameController.EndMessage` on `ReliableChannelIdRequestStopGame`. The name "2" only tells you it isn't the earlier `error`. `endGameSendError` says where it comes from. Like the original, it is still not checked afterwards. Deciding whether to act on it is a separate question, and I'm not changing that here.

I'm renaming rather than restructuring. I could inline `GameController.ServerPort` directly into `Connect`, or drop the defaults-logging config entirely. But the log output is evidently wanted, and a named local keeps the `Connect` call readable. The odd self-assignments to `ConfigNetworkClient` properties and the "Coonection" typo in the log string are left alone. Changing the string would change the log output, and this work is meant to be behaviour-neutral.

All of these are method-local variables, so no other code should reference them. I still need to check each use site within this method so that nothing is missed and the new names don't clash with existing fields or locals in scope. There is no meaningful unit test for a rename. What needs verifying is that the project compiles and that a connect still reaches `GameController.ServerIP` on `GameController.ServerPort`. The end-game request should still go out on `ReliableChannelIdRequestStopGame` when `PersistentData.ClientRequestsServerToEndGame` is set, and the logged default values and wording should stay identical.